In the shop view setup code, the local holding the product's IAPItem metadata is named `itemAPI`, which reads like "API" rather than "IAP". It should be renamed consistently across the sale, starter-pack and coins views so the purchase code is easier to read and search.

Right now `SetupView` fetches the IAPItem for `itemSale.productID` from `Purchaser.instance.GetProductMetaInfo` into a variable called `itemAPI`. It also fetches the store `Product`. When the product is null, its `localizedPriceString` is empty, or the platform is WebGL, the view falls back to `priceManual` plus `Purchaser.instance.priceManualCurrency`. The name `itemAPI` looks like a transposed "IAP" and hides what the value is. I'm renaming it to `iapItem` to match its type. The starter-pack and coins views share the same pattern, so they change in the same way, which keeps the three views in step. Renaming is the only thing happening: the price condition, the fallback string and the else branch keep their current form.

The variable is local, so nothing outside each method depends on it. Other views that weren't touched here probably use the same name and are worth a look. Because behaviour doesn't change, a compile check is enough. If there is a test, it should confirm that the fallback price text is still built as the manual price, a space, and the currency.